The WizardApriChiamata351 control declares its wizard events as Private: ValoriModificati plus the enable and disable events for the Avanti, Indietro, Esegui and Annulla buttons. Because of that, the hosting form FormWizardNuovaChiamata351 cannot subscribe to them. It never finds out when to turn its buttons on or off, or that a value changed. The step should notify its host the same way WizardApriChiamata350 already does, so the new-ticket wizard's buttons follow the state of the step.

Right now the nine events in the "Eventi" region are declared Private. Their own doc comment says so: only code inside the class can attach handlers, and a hosting form cannot subscribe. So whenever the control raises DisattivaBottoneAvanti, AttivaBottoneEsegui or ValoriModificati, nothing outside the control receives it. The wizard form probably leaves its buttons in whatever state they started in.

The fix is to make the events Public. That matches how WizardApriChiamata350 exposes its events. It also keeps the existing delegate types (ValoriModificatiEventHandler and the rest) and the event names, so the RaiseEvent calls inside the control stay as they are. Other options would be for the form to poll the control, or for the control to reach into its parent form. Both couple the two more tightly and break the pattern the 350 step already uses. Making the events Friend would also be possible, but public matches the sibling. The doc comment has to be rewritten, because it would otherwise describe the old restriction.

FormWizardNuovaChiamata351 still needs checking to confirm it actually wires these events, through AddHandler or WithEvents/Handles. That form is also being touched for its help button, where the ModuliComuni constructor now receives 30 instead of TipoParteComune.Struttura. A test should check that each Attiva/Disattiva event reaches a subscriber and that the form's buttons follow them. It should include a ValoriModificati raise after an edit.